The Android screens need to become shared base screens that each app variant can build on, instead of living in a single app-only namespace. Part of this is keeping the product-with-parameters screen compiling against the updated core region model and the project's reorganized namespaces.

ProductWithParamsActivity sits in Meldevo.UI.GoogleAndroid and imports Meldevo.Android.GoogleAnalytics. In FillData it loads products for the category passed in the intent, using LocalSettings.CompanyID(this) and LocalSettings.Region(this).ID. The sibling screens are being moved into Meldevo.UI.Base.GoogleAndroid. They also drop the analytics import and read the region's identifier as Id rather than ID. This activity has to follow so that its references to BaseActivity, LocalSettings and the other moved types still resolve. It also has to match the renamed region property, or it will not build.

The fix here is small. I change the namespace, drop the analytics using, and switch to Region(this).Id. The call to CategoryModel.Products keeps the same arguments. A simpler alternative would be a type alias, but that would leave this file apart from its siblings. I still need to check that nothing else in the file uses the analytics namespace. A build is the real test. After that, a quick run confirming the screen still lists products for a category would cover it.